The debit note (nota de débito) form never asks for a payment method, so a note saved from it ends up with no forma de pago. The electronic XML and the RIDE both need one. Saving a debit note without choosing a payment method should still leave it with a valid payment method.

When the header is filled in, the code copies modelo.IdFormaPago straight onto cabecera.IdFormaPago. The form doesn't capture that field, so it arrives null. That either leaves a new note without a payment method or wipes out one an existing note already had. Later, the XML and the RIDE have nothing to print for forma de pago. Since the UI has no payment field to add, I'll resolve the value when saving. I keep an explicit value from the model if one comes in. Otherwise I keep whatever the cabecera already holds. Only if both are null do I look up the active FormaPagos row with Codigo "20" (sistema financiero). That keeps edits from losing data. If no active "20" row exists, the value stays null, which is the same as today.

The test that builds NotaDebitoModel with IdFormaPago = 6 no longer reflects the form. I'll drop that assignment so the registration path is exercised the way users actually reach it. A test should then check that a note registered without a payment method gets the "20" forma de pago, and that an explicit or existing one is left unchanged.